Emailing an invoice puts the wrong third attachment after the PDF and XPS. Instead of the terms-and-conditions (CGV) document, it passes the value of the "send CGV with invoice" setting. Since the mail sender rejects attachments it cannot find, invoice emails can fail. The CGV document should be attached only when that setting is on, and otherwise left out.

Right now the invoice send builds its attachment string from the PDF, the XPS and then SolveDexService.aDatabase.Parameters.CgvAvecFacture, all joined with '|'. CgvAvecFacture works as an on/off flag, so String.Format turns it into its text form rather than a path. Outils.SendEmailMessage splits attachments on '|', trims them and skips empty parts. For any part left, it throws FileNotFoundException when the file doesn't exist, catches the error and returns false. So that third part breaks the whole send, and the CGV document itself is never attached. The fix is to use the flag to pick either the CGV file path (CgvPath) or an empty string. I'm keeping the format string as it is, because the empty trailing segment is already skipped and no separate format is needed for the no-CGV case.

There are edge cases. If the flag is on but CgvPath is empty, the segment is skipped and the invoice goes out without the CGV and without any warning. If CgvPath names a missing file, the send fails, which seems fair for a misconfiguration. Other places that build invoice or CGV attachments probably need the same check. A test should check two things: with the flag off, the mail carries only the PDF and XPS; with it on, the configured CGV file is appended.